Two failures show up around connecting and launching. Connecting to a host that cannot be reached throws out of Connector.Connect. It should simply leave the connection invalid, as a failed handshake already does. A server that is slow to answer is also a problem: the 4-second watchdog reconnects while the first connect is still in progress, which opens a second connection to the server. The watchdog should wait for the pending connect to finish. Separately, a launching reply with no state field makes the launching state check throw. It should report the unknown-error result instead.

Right now Connector.Connect builds the TcpClient outside its try block. When the host can't be reached, the constructor's exception goes straight to the caller, so a pool task dies and never records that the connection is invalid. In the static Connect in the network startup code, one task connects and two watchdogs poll until 4000 ms and 8000 ms have passed, then call Reconnect with no condition. Nothing coordinates them. A connect that is still inside Connector.Connect at 4 seconds produces a second connection. GetLaunchingStateResult uses Enum.Parse on LaunchingInfo.State, and that throws when State is empty, which happens when the reply had no state field.

The fixes are small. I move the TcpClient construction inside the try, so a failed connect leaves IsValidConnection false just as a failed handshake does. I wrap the initial connect and each watchdog's reconnect in a lock on Connector.Instance. Inside that lock, a watchdog checks IsValidConnection again before calling Reconnect. The result is that a watchdog blocks until a slow connect ends and then does nothing if that connect succeeded. I could have given the watchdogs a longer timeout, but any fixed number still races against a slow enough server. The lock ties the watchdogs to what the connect actually did. For launching, I switch to Enum.TryParse and fall back to STATE_LAUNCHING_NON_STATE. Numeric strings like "8" still parse as they do now.

For tests, I first connect to an unreachable port and expect IsValidConnection to be false with no exception. Then I stand up a loopback listener that accepts, waits five seconds, and then proxies to the game port. After about 6.5 seconds the connection should be valid and the listener should have counted exactly one connection. The launching test sets SetLaunchingInfos("{}") and expects CheckLaunchingState to return false with code 112.